When both players are ready, the fight starts after a short wait. If the opponent leaves during that wait, the fight should not start. The versus screen should close, and the player should go back to searching for a new opponent. Today the scheduled fight can still go ahead with an opponent who is gone.

In Phase0Manager, a ready count of 2 or more schedules SwitchToFight through Invoke. The comment there says a later fall in the ready count does not cancel it. The opponent-left path resets the ready lock, the ready count and _playersReady, and hides the Player2 animation. It never cancels that pending Invoke, and it leaves the versus object active. So an opponent who leaves after both are ready still sends the player into SystemFight alone. I plan to add CancelInvoke("SwitchToFight") and versus.SetActive(false) to the leave path. I will also update the comment to say that leaving does cancel the Invoke. I am keeping the rule that a ready count dropping by itself does not cancel.

The matchmaking test currently waits for SystemFight with Kai. I'll change it to wait until Canvas/Versus appears, then have Kai leave. The test should then check three things: a new room with a different name is joined, Versus is gone, and the scene is still Phase0 once waitTimeFight plus one second has passed. To compare rooms, it has to record the room name before Kai joins.